The tiles-loading host test fails or is fragile when it checks the first tile with a direct type assertion against the Accounts tile class. The test should confirm that the first loaded tile is the Accounts main tile without depending on the test assembly referencing that exact type.

The test calls TilesLoad on main, pulls the private gTiles field out by reflection, and checks that the children are named "Accounts" and "Test". It then asserts with Assert.IsType against Veltalix.UI.Tiles.Accounts.Main. That compile-time reference ties the test project to the tile assembly. Also, if the tile is loaded dynamically at runtime, the Type object the host creates can differ from the one the test compiled against even when the names match. In that case IsType fails for a reason unrelated to behaviour.

I'll compare the runtime type's FullName to the string "Veltalix.UI.Tiles.Accounts.Main" instead. This still pins down which class the host built for the first tile, but by identity of name rather than by Type equality. The rest of the test stays as it is: it casts the second child to Base and checks its Text and TilesType. That second check probably works because Base comes from a shared assembly, though that still needs a look. No other code needs to change.